Before an upgrade, the installer copies itself to a file in the shared temp folder and runs it from there. That file's name is fixed and easy to predict. It should instead run from a fresh, unpredictably named location of its own.

Right now the copy path is the temp path plus the process name and `BundleVersion` (with dots turned into underscores) plus ".exe". Anyone can work out that path ahead of time, and a file already sitting there is simply deleted and replaced. Deleting an existing file doesn't change that the location is shared and known in advance. `Path.GetTempFileName` doesn't fit either, because it produces a ".tmp" file rather than the exe name. So I'll create a new subfolder under temp named with `Path.GetRandomFileName`, and keep the familiar file name inside it.

The `File.Exists`/`File.Delete` step can stay. It will almost never fire now, but it does no harm. Each run now leaves a folder behind, so whatever code cleans up the copied exe probably needs to remove the folder too, and I still need to check that. A test should confirm that the file name is unchanged, that its parent is a newly created directory under temp, and that two calls give different folders.